Sorting processor-and-group pairs breaks when a group has no cameras. Such a pair does not compare equal to itself, and it can land ahead of loaded groups in the heaviest-first order. A group with no cameras and no CPU load should count as zero load. It should compare equal to itself and sort after every loaded group.

CompareTo in UniunProcGroup divides UsageCPU by Group.Param.CountCamers, falling back to 1 only when the count is null. When the count is 0 and UsageCPU is 0, the result is 0/0, which is NaN. Both the less-than and the equality checks are false for NaN, so control always falls into the last branch. A camera-less group is then not equal to itself, and its order against loaded groups depends only on which side it is on. That breaks the ordering contract that sorting, and so the heaviest-first packing in GetCountSystems, relies on.

I could guard on CountCamers being 0 instead. But checking UsageCPU == 0 directly matches the existing comment that zero usage counts as 0 here, unlike GetOneCamCPU. It also removes the only NaN case: a non-zero load divided by zero gives an infinity, which still compares consistently. I'll extend the comment to cover the no-camera case. A test should check that an empty group compares to itself as 0, returns 1 against a loaded group, and that the loaded group returns -1 against it.